The row and image editors in the stamp designer are not properly connected. Their controls, including fill kind, fill colour, transparency, hatch angle and spacing, accent sides, thickness and colour, corners, the image and crop buttons, and the per-field "go" button, are hooked to handlers with unclear single-letter names that do not clearly do anything. The preview hit-testing also relies on box and row properties that no longer fit the current stamp model. Every control should update the selected row as its label says. Dragging in the preview should resize any text row except signature rows, whose height is derived. Until this works, the designer cannot edit row styling.

The row panel builds a PictogramChoice for fill kind, a colour box, a transparency slider with a label, hatch NumberFields, a side picker, a thickness field, an accent colour box and a corner choice. Each one is wired with `+= A`, `+= a`, `+= B` and similar. I cannot tell what those overloads do or which row they touch, and the image buttons and field button are wired the same way. The preview helpers have a similar problem. `BoxAt` and `TextRows` read `Rect`, `TextRows` also reads `Content.Kind` and compares the row `Kind` against a resource string, and the pointer-press handler compares the row `Units` against another. The model the rest of the window now uses works with `Area`, with an `Image` on the content, and with `GeoStamp.IsSignatureRow`.

I will write each handler inline so the change it makes is visible where the control is built. Every fill and accent edit goes through `ApplyRow(i, ...)` with a `with` expression on the row record. The fill-kind handler maps the selected label back to a `GeoStampFillKind`. It uses `Scope.Rows` because the hatch fields appear or disappear depending on the kind, so the panel has to be rebuilt. The other handlers only change values and use `Scope.List`. Choosing `None` sets `Fill` to null, which matches how the sibling `SetRowFill` treats `None`. Choosing a kind on a row with no fill starts from `new GeoStampFill(kind)`, and choosing a kind on a row that already has a fill keeps its colour, transparency and hatch settings. The colour, transparency, angle and spacing handlers return the row unchanged when `Fill` is null. They should also be disabled in that state, but I do not want to rely on that alone. The transparency handler also rewrites the label with the integer slider value.

For accents I considered keeping separate thickness and colour for each side. However, the panel only shows the first accent's values, and `SetRowWires` already gives every side the same stroke. So one local function rebuilds the whole `Accents` list from the selected sides, `s.Value` and `u.Index`, and all three controls call it. The corner handler ORs together each corner flag whose labels are selected and then calls `SetRowCorners`. Both colour boxes open `PickColorAsync`. The flag passed is false for the fill colour and true for the accent colour, which I take to control whether a "by layer" style choice is offered. That needs a check against the picker.

The image buttons call `SetImage`. The browse button uses the tag's path from `PickImage` when the user picks one. The clear button passes `string.Empty`, and the crop button uses the path that `CropImage` returns for `BrandSlots.Of(k)`. When a model is selected, `SetImage` should refresh the preview through `RefreshPreview`. The field button stores `p` in `GoCommand` and the field key in `GoField`, then closes with true so the host can run that command.

For dragging, `TextRows` will skip image boxes and signature rows. I am removing the extra `Units` condition from the pointer-press handler, so any text row can be grabbed within the margin `d`. The fallback of treating a zero `Top` as a miss stays. `BoxAt` keeps picking the smallest box by area, now measured on `Area`.

Tests should cover these cases. Picking `None` clears the fill. Picking `Hatch` on a row with no fill creates one with that kind. Moving the slider on a filled row sets `Transparency` and updates the label, and on an unfilled row it leaves the row unchanged. Selecting two sides gives two accents with the same thickness and colour. The selected corner labels produce the expected flags. A press on a signature row does not start a resize. When boxes overlap, `BoxAt` returns the innermost one.